The UI tests for the picking screens (functions 112, 114, 122 and the 201 follow-up) check what the operator sees by joining every control's Text, hidden or not. They pass even when a label is invisible, clipped outside its parent, or painted over. The checks should count only label texts the screen actually shows, so that a layout regression on the handheld form fails the test instead of slipping through.

Today `Texts` walks the control tree recursively and joins every non-empty `Text`. That includes the form caption, buttons, and labels whose `Visible` is false or whose bounds fall outside their container. So an assertion like "Doklad:\nVY-0012\nPozice:\nEXP-1" proves that the values were assigned, not that they reach the screen. I want a second helper, `Shown`, which keeps only `Label`s and discards any whose ancestor chain up to the form has a hidden control or a control whose `Bounds` are not contained in its parent's `ClientRectangle`. Visibility and containment alone still miss a label covered by a sibling panel. So I refresh the form and sample one screen pixel just inside the label's top-left corner with `CopyFromScreen`, requiring it to equal the label's `BackColor`. That is a cheap occlusion check. It assumes the form is really on screen and that the pixel at (1,1) is background, not glyph ink, which seems reasonable for left-padded labels.

I keep `Texts` as it is, since other tests probably still use it for non-visual checks. Only the assertions about what the operator reads switch to `Shown`, in this file and in the test files for 114, 122 and 201. The assertion strings stay the same. Because only labels count now, the expected sequence has to be made up entirely of label texts in control order. The tests should still pass against a correct layout and fail once a field is hidden or covered.